The ToString overrides on the records in FenteLix.Core each end with an explicit (char) cast on the closing-brace character literal. The literal is already a char, so the cast does nothing. It adds noise, invites analyzer warnings about redundant casts, and suggests to a reader that an overload choice depends on it when none does. The same cleanup of redundant casts is going on in the matching PrintMembers code elsewhere. These overrides should read plainly, and every record's string output must stay exactly the same, character for character.

Each ToString override in this file follows one pattern. It builds into a StringBuilder and calls PrintMembers. If PrintMembers returns true, it appends a single space. It then appends the closing brace and returns the built string. The closing brace is written as a character literal wrapped in a (char) cast. The pattern repeats a dozen times across the records in the FenteLix.Core namespace, once at the outer level and the rest nested a level deeper.

The cast is redundant. A character literal such as '}' already has type char. StringBuilder.Append therefore resolves to the Append(char) overload with or without the cast. The cast changes neither the emitted call nor the output. It only adds clutter and draws redundant-cast diagnostics. There is no underlying defect here. The need is readability, plus consistency with the parallel cleanup of casts in the PrintMembers bodies of records such as CallState and CallTile.

I considered leaving the casts and suppressing the diagnostic, but that keeps misleading code around for no gain. I also considered switching to Append("}") with a string. That would change which overload runs and break the uniform char-based pattern, so I prefer the minimal edit: drop the cast and keep the literal. I also keep the surrounding structure untouched. The PrintMembers check, the conditional space and the final ToString call all stay as they are, so the only difference is the missing cast.

The important edge case is the one where dropping a cast does change overload resolution. For a char literal that cannot happen, because the argument type is char either way. The reasoning does not carry over to the (object) casts being removed in the other file. There, a member like an array could bind to a different Append overload once the cast is gone. The comment on Tiles and KeyEmoji describes printing the type name through the object overload. Those members still need a look on their own, but that concern does not touch these brace appends. All twelve sites in this file are the same literal, so I apply the edit uniformly and make sure I catch every one.

Nothing else has to change for this file. No signatures, members or callers are affected. A test should pin down that each record's ToString output is unchanged. It should start with the record's name and an opening brace. When PrintMembers reports members, the members should be followed by a single space before the closing brace. When PrintMembers returns false, the closing brace should follow with no extra space. The string should end with exactly one '}' character. Snapshot-style assertions on a few representative records, including one with no printed members and one with nested output, would probably be enough to guard the format.